In the variable-store helpers `TryGetVariableValue<T>` and `RemoveVariable`, the locals carry meaningless names (`flag`, `obj`). A reader cannot tell what the boolean or the out value stands for without tracing the branches. These should be renamed so the methods read clearly. Behaviour must not change: case-insensitive names, empty-name handling, and the cast behaviour stay exactly as they are.

`TryGetVariableValue<T>` sets `flag` on three paths: false for a null or empty name, true when `_dict.TryGetValue` hits on the lower-cased name, and false on a miss. A hit casts `obj` to `T`. `RemoveVariable` does the same kind of thing: false for an empty name, otherwise the result of `TryRemove` on the lower-cased name, with the removed object in `obj`, which is then ignored. The names say nothing about this, so I rename them to match what they hold. In the lookup, `flag` becomes `found` and `obj` becomes `storedValue`. In removal, `flag` becomes `removed` and `obj` becomes `removedValue`.

I keep the existing shape, a single-exit variable assigned in each branch, rather than rewriting with early returns or returning `TryRemove` directly. That keeps the change a pure rename with no change in control flow, and it leaves the comments accurate. The locals are private to each method, so nothing outside needs updating. Existing tests should still pass unchanged. They should cover an empty name returning false, mixed-case lookup and removal, a missing key, and the `InvalidCastException` when a stored value has another type.